Across the touch-handler and trigger scripts, including UseJailKey's Update, boolean flags like standInPosition are compared against a throwaway local that is always true. This makes the conditions harder to read than they need to be. The checks should test the flags directly, with gameplay behaviour unchanged.

In UseJailKey.Update I declare a local `standing` set to true. I then compare `JailKeyTrigger.GetComponent<OpenJailDoorTrigger>().standInPosition == standing` as the last clause of the tap condition. Since `standing` never changes, the comparison is the same as reading standInPosition itself. Dropping the local and using the field directly gives the same result for every touch. The same pattern runs through the sibling use-scripts (gun powder, gas pipe, lighter, padlock, fuse, wall smash, motor) and through the trigger scripts' own Update methods, so I'm cleaning them all up together. That way no file keeps the odd `== yes` / `== isTrue` style.

This is purely a readability cleanup. The missing used-once guard noted in the comment stays as it is, and so does the GetComponent call on a possibly destroyed trigger. The existing comment stays too. Any check should confirm that tapping the key icon still starts jailKeyUsed and the fade only while standInPosition is true, and does nothing otherwise.